Two bugs in the knowledge store. First, when a document is ingested in several batches, its recorded chunk count ends up as the size of the last batch only, so document stats and listings under-report. Second, a keyword search scoped to a single collection fails with a "no such column" error instead of returning hits, so filtered search does not work. Both should behave correctly.

Chunks for a document are written in batches, with ordinals starting at `firstOrd`. At the end of each batch, the UPDATE sets `documents.n_chunks` to `chunks.Count`, which is the size of the current batch only. Any document ingested in more than one batch therefore stores the size of its final batch. I could recount with a COUNT over `chunks` by `doc_id`. But ordinals are contiguous from `firstOrd`, so `firstOrd + chunks.Count` already gives the running total without another query. It also stays correct for the first batch, where `firstOrd` is probably 0. I'll add a short comment explaining why the sum is right. A test should ingest one document in two or more batches and check that `n_chunks` equals the total.

The FTS search has an unfiltered form that works. The filtered form aliases the table as `f` and writes `f MATCH @q` and `bm25(f)`. FTS5 treats that bare alias as a column reference and fails with "no such column". The hidden column carries the table's name, so under the alias it is `f.fts`. I'll use that in both MATCH and bm25 and keep the join through chunks and documents. The existing try/catch would probably swallow this error as a "rejected query" and return no hits, which is why a test should run a collection-scoped search and assert that it returns hits from that collection only.